Three Battle PvP over the socket stops after joining. The player picks a party of three, taps start and the join request goes out, but the client does nothing when the server answers with a match. It never shows the game-enter screen with the rival's name and never loads the battle. It also ignores the result the server sends at the end, so no result screen appears and rewards such as the free PvP ticket count are not applied. The whole loop should work against an AI rival: join, match, battle, server-decided result, result screen, back to the lobby.

Today the socket receive switch handles GAME_START and similar kinds, but it has no case for the match-found packet or for the final game-result packet. On the manager side, startBattle resets pvpResult and pvpResultDic and moves the battle state to ThreeBattle only when the state is WaitThreeBattleLoadCom or InitThreeBattle. Nothing opens the game-enter UI, nothing switches Main into the three-user battle loading state, and nothing turns a server verdict into a BattleResult. The existing test stops at checking JoinPvp and the saved party, which is as far as the flow actually goes.

For PVP_MATCH_RESULT I'll read, in order: home flag, AI-rival flag, rival user ID, a byte level, nickname, then three unit lists. Those lists are the rival's party, my towers and the rival's towers, each a count followed by units in UnitData's packet constructor layout. A small helper reads each count-prefixed list. The rival becomes a RankUserData stored as battleEnemyUser, and the tower lists go into myTowerList and enemyTowerList. After that the game-enter screen opens, unless it is already the current UI, so a repeated packet doesn't stack it. Both new cases return early when senderID isn't this user's ID. The wire is shared, so other players' match packets must be ignored.

PVP_GAME_RESULT carries an int result (1 win, 0 lose, 2 draw) and a JSON reward string. I'll deserialize that string with MiniJSON and pass it to a new setPvpResult on the manager. setPvpResult acts only while the battle state is ThreeBattle, which makes it take effect once. A late or duplicate packet after the state has moved to ThreeBattleResult does nothing. It maps the code to BattleResult, keeps the dictionary, and sets both the battle result and the ThreeBattleResult state. I could compute the outcome locally from tower deaths instead, but the server owns the verdict and the rewards, so the client should just show what it's told.

startBattle now does two jobs. The game-enter countdown calls it first, and the loading path calls it again. If the state is already one of the two loading states, it sets ThreeBattle and returns. Otherwise it clears the previous result, saves and releases the UI, shows loading, hides the bottom buttons and sets MainState.LoadThreeUserBattle. The result reset has to move below the early return so the second call doesn't wipe anything. endBattle must also null battleEnemyUser so a stale rival doesn't carry into the next match.

The test needs something playing the server. I'll open a second TCP client to the local echo server and wait until SocketClientCount grows. That peer buffers bytes, splits length-prefixed frames and finds packets by kind, skipping the 4-byte sender ID. It can also build and send packets with NETPACKET's writers. Real socket I/O means the waits must sleep briefly inside FrameLoop.RunUntil. The packets the test sends use the player's own user ID as the sender, so the filter accepts them.

The test should check these points. The join packet carries the nickname and level, JoinPvp is set, and the party is saved. After the match packet, the game-enter screen shows "AI Rival". The battle reaches ThreeBattle with mainState ThreeUserBattle. The client reports PVP_AIGAME_RESULT with 1 once the enemy main tower is a tombstone. After the game-result packet, the RealPvPResult screen appears with pvpResult Win and the free PvP count updated to 4 from the reward JSON. Tapping OK returns to the lobby menu.